The test comments, including the class summaries, label what they cover with job numbers such as "Job 62", "Job 63 (map Search › Cities)" or "jobs 62-65 and 71-74". A reader has no list that explains those numbers, so the labels add nothing, and they go stale whenever the numbering moves. Each comment should describe only the behaviour or menu path its test covers and still read as a complete, properly capitalised sentence. This applies to the map and web tests and to the other test files that use the same labels. No test logic should change.

Across the test project, many class summaries and per-test comments open with a job tag: "Job 62:", "Jobs 62/65:", "Job 73 (map File › Download City Streets):", "Jobs 1/33/35 (daily files, …)". The summary for the map and web tests says they are "jobs 62-65 and 71-74". Each tag is followed by a plain description of the behaviour, for example "the map records are written to MapConfig.txt…". Everything after the tag already carries the meaning. The number points to a job list that the code does not define, so it reads as noise.

My plan is to delete the tag and keep the description. Where a tag had a parenthesised menu path, that path becomes the lead-in, so "Job 63 (map Search › Cities): Cities.txt is read…" becomes "Map Search › Cities: Cities.txt is read…". Where the tag came straight before a lower-case clause, I capitalise the first word that remains, so "the map records…" becomes "The map records…" and "centred on…" becomes "Centred on…". In the summaries I drop the bracketed job ranges and keep the rest, such as "The radiation map and its web jobs." and "Station identity, Geiger models, registration and the server connection."

A few spots need more care than a plain cut. "Job 1's live graph: CysaNiaGraph.Draw paints…" cannot lose the tag alone without leaving "'s live graph", so it becomes "The live graph:". "Job 3: one pulse every 18 s…" no longer says which graph it tests once the tag goes, so I name it: "The active graph: one pulse every 18 s…". Likewise "Job 5 (saved alert level) and every setting" becomes "The saved alert level and every setting", and "Job 88 (check for updates)" becomes "Check for updates". "Jobs 51 and 53: Help > Registration sends the key…" just loses its tag. In each case the comment must still say what the test proves.

I could also strip the "Job62_", "Job63_" and "Job01_" prefixes from the test method names, since the comments no longer explain them. I am leaving the method names alone in this pass. Renaming public test methods is a separate decision, and it may affect test filters or run history. These edits touch comments only, so the change stays easy to review. The station tests already have method names without the prefix, so nothing there depends on the numbers.

The same edit has to go into every test file that uses these tags, not just the map and web tests. That includes the counting and graph tests (jobs 1-17), the station and network tests, and the time and settings tests. Other test files may use the tags too. Once I have finished, I will search the test sources for "Job " and "Jobs " in comments, so no tag survives in a file I missed. The remaining text must still match what each test does. I am only removing a label and must not reword the description of the behaviour.

No test needs to change, because no code path changes. The test project should build as before and every existing test should still pass, which confirms that only comments and summaries were touched. The final search for leftover job tags in comments is the only extra check I need.